Permission checks for Recebimentos (receipts) still look for the old role names such as "RecebimentoGet", "RecebimentoAdd", "RecebimentoUpdate" and "RecebimentoDelete". Roles are being reorganised under a Financeiro module prefix, so users assigned the new financial roles get denied on receipt list, create, update and delete operations. Receipt authorization should recognise the Financeiro-prefixed role names so access works again under the new role scheme.

Today the list class for receipts gates its four static authorization methods, CanGetObject, CanAddObject, CanUpdateObject and CanDeleteObject, on "RecebimentoGet", "RecebimentoAdd", "RecebimentoUpdate" and "RecebimentoDelete" via Csla.ApplicationContext.User.IsInRole. Permissions are moving under a "Financeiro_" module prefix, so these checks fail for anyone who holds only the new roles. I change each string to its Financeiro_ counterpart. I keep one name per check and do not also accept the legacy name: the other Recebimento class in the namespace moves to the same Financeiro_ names, and both need to agree. Accepting both names would keep stale grants working silently. The existing comment stays correct, because the list still checks the Recebimento roles and not the RecebimentoItemChild ones.

Other business objects move at the same time, and not always to the same name. FormasPagamento maps to Financeiro_TipoDocumentos*, for example. So I probably need to check that every "Recebimento*" literal in the project, including UI code that hides buttons, uses the new names. The role store also has to hold the new names, or everyone gets locked out. A test should set a principal with only Financeiro_RecebimentoGet and assert that CanGetObject returns true. It should also assert that a principal with only the old RecebimentoGet now gets false, and repeat this for Add, Update and Delete.